The stub overrides for the axis editor form (UpdateDefaultButton, both ValidateChildren overloads and WndProc) use cryptic local names like sh0, b0 and r0. Readers have to work out that one is the test's own delegate and the other the configured stub behavior. Sibling stub classes use equally opaque names, and each uses different ones. I want these members to read plainly, with locals named for what they hold, the same naming in every stub, and no needless temporaries. Every call must behave exactly as it does now.

Each override in this stub follows the same sequence. It tells the observer if there is one. It then copies the member's delegate field (UpdateDefaultButton01, ValidateChildren01, ValidateChildrenValidationConstraints, WndProcMessageRef) into a local and invokes it if it is non-null. Failing that, it calls the base when ___callBase is set. Otherwise it fetches InstanceBehavior and asks it for VoidResult or Result. The logic is fine. The trouble is the names: sh0 holds the test's hook, b0 holds the behavior, and r0 is a bool that exists only to be returned. Readers have to rebuild that meaning each time, and sibling files call the same things d2 or func0.

I will rename the delegate copy to hook and the behavior local to behavior in every member here. The related stub classes are moving to hook as well, so the pattern reads the same wherever someone looks. I will not drop the local copy and test the field directly. The existing comment says the copy exists so another thread clearing the delegate between the null check and the call cannot cause a null invocation, and reading the field twice would reopen that gap. So the local keeps its role and only gets a better name. For the behavior, I could keep a temporary for the result or cast and call inline. I will keep the behavior local, because WndProc uses it twice, and use the same shape everywhere for consistency.

The r0 temporary in both ValidateChildren overloads adds nothing. I will return the result of behavior.Result<StubAxisEditor, bool>(this, "ValidateChildren") directly. The call, its type arguments and the name string stay the same, so the returned value is the same. The comment that both overloads report the same name to the behavior stays correct and should stay.

WndProc needs care. The hook still has to receive m by ref, so a test can change the message the caller sees. In the fallback, ValueAtEnterAndReturn with "WndProc.m" must still run before VoidResult, as the comment there insists, so the behavior can set m's outgoing value. Renaming touches neither the order nor the ref passing. I also need to check that neither hook nor behavior collides with a member or field name on the stub or its Form base. InstanceBehavior is a different identifier and is reached through an IStub cast here, so behavior as a local should be fine, but I will confirm it compiles cleanly in each file. The sibling files also rename value1 to value. That is only a local inside a getter, so it should be harmless, but it deserves the same compile check.

Beyond this file, the other stub classes in the Steema.TeeChart and Steema.TeeChart.Editors fakes get the same treatment: d2 and func0 become hook, d0 becomes observed, and value1 becomes value. Nothing public changes. The delegate fields, the ___callBase flag and the names passed to the behavior all keep their current spelling, so test code that assigns them is unaffected.

Tests should pin down that nothing observable moved. A set delegate must win over ___callBase. With no delegate and ___callBase true, the base runs. With neither, the behavior is consulted with "UpdateDefaultButton", "ValidateChildren" or "WndProc", and whatever bool it yields is returned. For WndProc, changes made to m by the hook, and by the behavior through ValueAtEnterAndReturn, must still reach the caller. The observer must still be notified before any of these paths runs.